The RDS binder settings misspell "Maintenance" as "Maintanance" in a public property and its change notification. Anything that binds to or reads that property has to repeat the typo. Fallback values such as the default storage size of "5" are also hard-coded as literals inside each binder's Load, so the same default is typed out in more than one place and can drift. I want the property spelled correctly, and I want these defaults to come from one shared place. The stored parameter keys and the values users see should stay the same.

Right now this RDS binder keeps a field _MaintananceWindow behind a public MaintananceWindow property, and its setter raises RaisePropertyChanged with the misspelled name. Load reads the MAINTENANCEWINDOW key into that property, and Save writes it back under the same key. So the stored key is already spelled correctly, and only the C# surface carries the typo. Load also falls back to the literal "5" when STORAGE is missing, while InstanceType falls back to "db.m1.small".

I rename the field and the property to MaintenanceWindow, and the string passed to RaisePropertyChanged changes with them. That string has to match the property name exactly, or bound views will stop refreshing. The parameter keys stay as they are, so steps saved earlier still load. The other RDS binder has the same misspelled property and changes with this one. Any XAML bindings or other code that refer to MaintananceWindow by name still need a look and have to be updated in the same pass. A stale binding path would fail quietly at run time instead of breaking the build.

For the storage default, I point Load at Actions.Parameters.Default_RDSStorageSize, which I expect to hold "5". The sibling RDS binder uses the same constant, along with Default_RDSPort and Default_RdsEngine. Other binders follow the same pattern for the SQS and S3 timeouts, MAXDOMAIN, OWNER and ZONE. The alternative is to leave each literal next to its comment, but that keeps duplicates that can drift apart. One source of truth is better, as long as each constant keeps the old value. I leave the "db.m1.small" literal alone for now, because I am not sure a shared constant exists for it. The SQS binder is being tidied in the same way, with TimeOut becoming Timeout and RTimeOut becoming RTimeout, so its callers also need checking.

Tests should pin down the round trip. Loading a step that has no STORAGE key should give Size "5". Loading a step with MAINTENANCEWINDOW should fill MaintenanceWindow, and Save should write it back under the same key. Setting MaintenanceWindow should raise PropertyChanged with exactly "MaintenanceWindow". An empty MaintenanceWindow should still be left out on save, because the call passes false.